The home controller's user-session actions have accumulated small readability problems. The current culture is read through a fully qualified thread type. Casts from the session account carry redundant parentheses. Two actions build a throwaway AccountModel only to overwrite it at once, and one line ends in a stray double semicolon. None of this changes behaviour, but it makes the code noisier to read and review. The wanted outcome is tidier, idiomatic code that behaves exactly as before.

Several actions in this controller read the culture through System.Threading.Thread.CurrentThread.CurrentCulture: the menu-building action, GetTreeByEasyui and ConfigJs. They also pull the signed-in user out of Session["Account"]. In two places, the action that returns View(user) for the current user and the one that sets ViewBag.ComName, ViewBag.CopyRight and ViewBag.OnlineCount, the code first writes new AccountModel() into a local and then overwrites it with the cast from the session. That allocation is dead work. The second of those lines also ends in ";;", an empty statement. Elsewhere the cast sits inside a needless extra pair of parentheses.

I want to fix all of this in one pass without touching behaviour. Each of these reads is guarded by a Session["Account"] != null check, so dropping the default-constructed model changes nothing: it was never observable, and the cast result replaces it straight away. I am keeping the explicit cast rather than switching to an "as" cast, because "as" would quietly turn a wrong session type into a null instead of failing as it does now. Using var matches the style the other actions already use. To shorten the culture reads to Thread.CurrentThread, the file needs a using directive for System.Threading. I still need to check that it is present or add it, and make sure no other Thread type in scope makes the short name ambiguous.

There is no logic here to test. The things worth confirming are that the project still compiles and that each action renders the same views and JSON. That includes ConfigJs, whose script depends on the current culture, so it should still pick up the request thread's culture exactly as before.